When saving annotations fails partway, for example because a note contains a character that cannot be written as XML, the existing annotation file is already gone and all previously saved annotations are lost. A failed save should leave the previous file exactly as it was.

Right now `Save` calls `File.Delete(file)` and ignores any error before it even builds the `BPXMLMarkup`. It then writes the elements and calls `xml.SaveAs(file)`. So any exception thrown while building or saving, such as an `ArgumentException` for a sticky note whose text contains a control character, leaves no file at all. The delete simply comes too early. I'll build the markup first and `SaveAs` to `file + ".tmp"`. Only after that succeeds do I delete the old file, still swallowing any error, and `File.Move` the temp file into place. If the delete failed, the move throws because the destination still exists, so that failure still gets reported. I'm not using `File.Replace` because it needs the destination to already exist, so the first save would need its own branch.

Some edge cases remain. A failed write can leave a stale `.tmp` file behind, and a later successful `SaveAs` should probably overwrite it, but I still need to check that. There is also a short window between the delete and the move when no file exists. The tests' `Dispose` has to clean up the `.tmp` file too. The test should save six annotations, then close a serializer that holds a note with text "bell\a". It should expect an `ArgumentException` and then reread the file and still find six annotations.